Some names in the main menu view model are misleading. A local used to snapshot experience progress is misspelled, the quotient that picks the level icon is called `sum` although it is not a sum, and a comment names the wrong type for the empty rank record. None of this changes behaviour, but it slows down anyone reading the level and experience display code. The names and the comment should describe what the code actually does.

In the experience animation, `ExpProgress` is computed from the current level's exp over `NextLevelExp`, and `aimAscend` comes from the rank currency reward. The code then saves `ExpProgress` in a local misspelled `lastPorgress`, subtracts `aimAscend` from `ExpProgress`, and sets `aimAscend` to the saved value. Further down, `(figureLevel-1) / 3` is stored in `sum`, and the only use shown is the `switch` that picks `PlayerIcon`, so `iconIndex` fits better. The comment near the `rankCurrencyReward == 0` early return claims an empty record is a `new RankInformation()`, but the record type is probably `PlayerRankInfoRecord`. I'll check that where `RewardGetter` resets `rankInfoRecord` before I change the comment.

The fix is purely renaming, which matches the parameter cleanups in `FollowBlackHoleMenuViewModel` and `AvatarViewModel`. I'm not restructuring the progress arithmetic or replacing the switch with a lookup table, because that would risk changing behaviour under a cosmetic change. Both locals are method-scoped, so no other file refers to them. I'll keep the `figureLevel % 3` variable and the switch cases as they are. Behaviour should be identical. A check should confirm that level 1 still maps to `ICON_dengji_01` and that `ExpProgress` and `aimAscend` get the same values as before when a reward is present.